The key-dispatch logic in the `Settings` class is hard to read. Each branch that checks whether the incoming key matches an expected name is written as a negated equality wrapped in parentheses. With so many nested branches, these double-negative guards slow down anyone reviewing or changing the settings handling. I want them rewritten as plain inequality checks so the intent ("if this isn't the key we expect, stop") is obvious at a glance. Behaviour must not change: every key that is handled today should still be handled the same way, and everything else should still be ignored.

The method in `Settings` walks a tree of nested if/else branches to narrow down which setting a `key` names. At each leaf it makes one last confirmation against a specific name returned by `StringLookup.abl(...)`. Every one of those confirmations reads as `if (!(key == StringLookup.abl(n))) { return; }`, followed by the code that applies the setting. There are sixteen such guards at various nesting depths. Each has the same shape and differs only in the integer passed to `abl`. The arguments themselves are not something I need to interpret. They stay exactly as they are.

Nothing is broken here. The problem is readability. A negation wrapped around a parenthesised equality makes the reader unpack two operators to see a simple "bail out if it doesn't match". Spread across this much nesting, that adds noise to code that is already hard to follow. Writing `key != StringLookup.abl(n)` says the same thing directly.

I'm keeping the change this narrow on purpose. The structure suggests bigger rewrites: inverting each guard so the setting is applied inside an `if (key == …)` block, or collapsing the whole tree into a switch or a dictionary from name to handler. Either one would alter the control flow and the early-return layout. That makes the change much harder to check for equivalence, because it is not obvious from the branching alone how the outer conditions are derived. Swapping each negated equality for an inequality in place leaves every branch, every early `return`, and every `abl` argument untouched. Equivalence can then be checked one guard at a time.

The one thing I need to be sure of is that `!=` on these operands is really the negation of `==`. `key` is probably a `string`, and `StringLookup.abl` probably returns one. For `string`, `!=` is defined as the negation of `==`, with the same ordinal comparison and the same null handling. A null `key` still fails every match and returns, just as it does now. I should still confirm the declared type of `key` and the return type of `abl`. If either were a custom type with its own operators, `!=` would need to be checked to be a true complement of `==`. Nothing else in the class or the project should need to change, because no signatures, names, or call sites are affected.

For tests, the aim is to pin down that behaviour is identical. For each leaf, a key equal to that leaf's expected name should still reach the code that applies the setting. A key that makes it down the same branch path but differs at the final check should still return without changing anything. A null or empty key, and a key that matches none of the names, should leave the settings untouched. If coverage of this method already exists, running it unchanged before and after is the most direct check.